The wave scripts for several levels compare the step switch against a local boolean that is only ever set to true, and each script names it differently, for example onoff, rightOrWrong, turnOn or negExpression. Readers keep stopping to work out what these locals mean, and some names suggest the opposite of their value. Each file carries a comment just to explain the indirection. The aim is for every guarded step to say plainly that it runs when the switch is on, with no change to when waves spawn or dialogs open. That matters because these scripts are edited often and the timing logic is fragile.

In Update, the first thing the Level25Waves script does each frame is declare a local bool named onoff and set it to true. Its own comment says it is always true. After that, each timed step in the else-if chain tests something like timer == 4 && onoffSwitch == onoff, and later steps at 9, 27, 40, 42, 45, 47, 49, 52 and 56 do the same. So does the final boss check, which tests timer > 69 && bossa.life <= 0. Nothing assigns onoff again, so every one of those comparisons is only a check that onoffSwitch is true. The other level scripts follow the same pattern under different names, and negExpression in Level03Waves and rightOrWrong in Level23Waves suggest a meaning the value doesn't have.

Nothing is broken here. The trouble is that a reader has to find the declaration and confirm it never changes before they can follow any branch. Given how the switch works, that matters. Steps alternate between setting onoffSwitch to false and back to true, and some steps deliberately leave it true so the next guarded step can fire. Anyone checking that alternation needs the guard to say what it tests.

The plan is to delete the local and its comment and write the literal into each guard, so the conditions become onoffSwitch == true. I considered shortening them to just onoffSwitch. That reads more idiomatically, but the comparison form keeps each condition lined up with the neighbouring assignments of true and false that the alternation depends on, and it keeps the change to one token per line. That makes it easy to check, by eye, that nothing else moved. I don't want to touch timer values, spawn positions or the branch order. The same edit goes into Level23Waves, Level13Waves, Level03Waves and the other wave scripts that use this idiom, so they all read alike.

Behaviour should be identical. Comparing a bool to the constant true gives the same result as comparing it to a local that always holds true. Short-circuit evaluation and the order of the else-if chain stay as they are, so the boss branch still reads bossa.life before it looks at the switch, as it does now. I need to search each edited file for any other use of the removed local. A leftover reference would be a compile error, which is loud, but I'd rather catch it before building. I'll make sure I only rewrite conditions that actually compared against the local.

The comment above the clock, which says the clock advances at most once per frame and one step at a time, is untouched and still accurate. So are the comments about the 5000 jump and the wave layouts. In Level23Waves, the comments about the steps at 20, 21 and 27 keeping the switch true stay correct, because those steps still require it to be true.

For testing, the thing to pin down is the sequence of events. Step the timer through each second with the switch alternating as the script drives it. Record the second at which each spawn batch and dialog transition happens, and check that it matches the current build. That includes the guarded steps being skipped while the switch is false, and the boss-defeat branch firing only once bossa.life has dropped to zero after second 69. A play-through of one level per edited script should confirm that nothing stalls.